The report-card marks methods on the scholasticMaster business class keep their result lists in instance fields and refill them on every call. The same list objects then go into the response. As a result, one instance cannot serve concurrent requests: a second call replaces or fills the lists while the first response is still being built or serialized, so one student's or school's marks can leak into another response. Today the class comment only warns callers not to share an instance. Each call should build and return its own data, whatever the caller does with the instance.

Right now every method follows the same pattern. It runs its stored procedure and reads @Rcode and @Rmessage. It then assigns fresh lists to fields of the partial class, such as objScholasticStudentsMarksList, objStudentsMarksList, objSchoolMasterList, objRemarksList and the compile lists. It fills those lists from the DataSet tables and puts the same references into the ResponsescholasticMasterBO. The comments in the code say this outright: the fields hold the last call's data, and one instance should not be shared. Creating a new list on each call stops old rows from carrying over, but it does not help two overlapping calls. Both calls write to the same field, so one of them can add rows to the other's list.

The narrow fix is to turn each of these assignments into a method-local declaration with the same name. The filling code and the response wiring then stay as they are, and each call owns its lists. I considered locking or making callers create one instance per request. A lock would serialize every report. A per-request instance would leave the trap in place, and the existing comment shows that convention is easy to miss. Locals remove the problem at its source. The same pattern appears in several partial-class files, so I apply it in all of them. That includes the three methods here, the other report methods, and the compile-list method. I also drop the class-level warning about sharing an instance, because it will no longer be true.

If the fields are still declared somewhere in the partial class, the new locals shadow them. C# allows that, but the fields would then sit unused and empty. Before removing them, I still need to check whether any controller or caller reads these properties off the instance after a call instead of reading the response. The old comment suggests someone might have relied on that. If nothing does, the field declarations should probably go too.

Tests should cover two things. First, after each method runs, its response carries the lists filled from the DataSet. Second, two overlapping calls on one shared instance return lists that are separate objects and hold only their own rows. The path where table 0 is empty, and the path where an exception turns into responseCode "0", should behave as they do now.